The volume description type overrides equality, but its hash code still falls back to the base object's reference-based hash. Two volumes with the same dimensions, origin and spacing therefore hash differently. That breaks dictionary and set lookups, so hashing needs to agree with equality.

GetHashCode currently returns base.GetHashCode(), which for a class is probably identity-based. Equality presumably compares the dimension and geometry fields, though I still need to check the Equals body above. If it does, equal instances land in different buckets, and Dictionary or HashSet lookups miss. I'll fold in the same fields Equals uses: DimX, DimY and DimZ, which I add directly as ints, plus the OriginX/Y/Z and SizeX/Y/Z values through their own GetHashCode. I'll use the usual 17/31 multiply-add inside unchecked so overflow wraps instead of throwing.

I'm choosing this over HashCode.Combine because Combine may not exist on the target framework. If Equals compares the doubles with a tolerance rather than exactly, nearly-equal values could still hash differently, so I must confirm it uses exact comparison. If these properties are mutable, changing them after insertion into a set would lose the entry. A test should check that two separately built instances with identical fields are equal and return equal hashes. It should also check that such an instance is found in a HashSet.